When the unit codes arrive wrapped in matching delimiters but contain no second opening delimiter after the first character, normalization throws an out-of-range exception instead of producing a result. That input is plausible and should not crash. In that case the text between the opening and closing delimiters should be kept. Inputs that do contain a second opening delimiter should keep their current behaviour.

Right now both wrapped-codes branches, one for each accepted closing delimiter, take the substring starting at 1 with a length of IndexOf(opening delimiter, 1) minus 1. If there is no further opening delimiter, IndexOf returns -1, the length becomes -2, and Substring throws. The comment above these branches already names this failure. The existing rule of cutting at the next opening delimiter is deliberate, so I don't want to swap it for something like a trim. I only want a fallback when that delimiter is missing. In that case the natural end is where the closing delimiter begins, so I compute the end as the string length minus that branch's closing delimiter length. Each branch has to use its own closer, and I also update the comment.

For the edge case, the string is very short, possibly only the delimiters themselves, so the computed end could fall below 1 and again give a negative length. Clamping the end with Math.Max against 1 makes the result an empty string in that case rather than an exception. Tests should check four things for both closing delimiters. Wrapped codes with no inner opening delimiter should return the inner text. Codes that do have an inner opening delimiter should still cut there. A bare delimiter pair should return an empty string. None of these inputs should throw.